The identify-LED button label still looks up its text through the old LormeVia locale manager. The rest of the app now reads its strings from WDLocale. This button's "on" and "off" captions should come from the same loaded string table, so they stay in step with every other localized string.

Right now this converter maps status 0 to the "TOGGLEIDENTIFYLED_ON_btn" string and status 1 to "TOGGLEIDENTIFYLED_OFF_btn". Any other value falls back to the ON string. All three lookups call LormeVia.LocaleMgr.Instance. Elsewhere, the main window and the device-type converter are moving to WDLocale.LocaleMgr.Instance. If this file kept the old namespace, it would depend on a manager that is probably no longer the one the app loads at startup. The button could then show keys or stale text, or the build could break if the old assembly goes away.

So I only swap the namespace qualifier on the three lookups. The switch mapping, the default branch and the key names stay as they are. I also keep the one-argument LookupString call. A test already expects LookupString("TOGGLEIDENTIFYLED_ON_btn") to return "Identify LED on" from the shipped table under en-US. I still need to search the project for any remaining LormeVia references.